In craftingItem, the local that holds the panel's arrow transform is misspelled as "arraow". That typo spreads through the open and close animation code and makes it harder to read and search. Rename it to the correct spelling, with no change to how the panel behaves.

The coroutine takes the arrow as the first child of go and stores it in a local named "arraow". It then reads and writes that local's localRotation in two loops. The open loop lerps eul.z from 270 to 90, and the close loop lerps it from 90 to 270, while container.sizeDelta is resized. The misspelling is the only problem: anyone grepping for "arrow" misses these uses. I am renaming the local to "arrow" at its declaration and at each read and write of localRotation in both loops. It is local to the method, so nothing outside the file depends on it.

I am not changing the comment about the child order or the lerp bounds. Nothing changes at runtime, so there is no new test to write. The check is that the file compiles with no "arraow" left behind, and that the arrow still rotates between 270 and 90 degrees as the panel opens and closes.